The license manager's handling of the CodeMeter server search list depends on how the registry backend reports subkey names. It misses entries such as "server1" when only an exact "Server1" match is accepted, and it relies on whatever order the names come back in. The stored base product setting should also always be written as plain text. Both need to behave the same on Windows and under Mono's file-based registry, which the new tests run against.

Today GetServerKeys returns the raw GetSubKeyNames array of ServerSearchList, with a redundant `as string[]` cast. The loop that walks Server1, Server2 and so on checks each generated name with a plain, case-sensitive Contains. Windows registry key names are case-insensitive, but a comparison done in memory is not. A key stored as "server1", or one reported in a different case by another backend, therefore ends the walk early. GetSubKeyNames also promises no order. I make the membership check use StringComparer.OrdinalIgnoreCase, which matches how the registry itself treats key names. I also sort the names with the same comparer so that callers see a stable order and the function returns a real array. Adding a dictionary or normalizing the case when keys are created would touch more code for no gain.

For the base product, productCode is probably not a string. SetValueInRegistry is asked for RegistryValueKind.String, so I pass productCode.ToString() and the stored value no longer depends on how the backend converts an object. Tests should pin down two things: server keys stored in mixed case are still found, and the base product value reads back as a string.